The shared DMS comms enums now use one naming scheme for sign types and pixel shapes, but the display configuration page still refers to the old member names, so the client no longer builds against them. The page should use the current names and keep its behaviour: the same branch per sign type, and the same pixel shape for the "Rectangle" and "Ellipse" choices.

The config page loads the display info and branches on `displayInfo.SignType`. For the full-matrix type it copies the pixel height and width and sets both spacings to 1. The line-matrix type gets a font search, and the character-matrix type works out cells with integer division. A separate switch maps the "Rectangle" and "Ellipse" shape names to `DMSComms.Graphics.GraphicPage.PixelShape` values and throws `ArgumentOutOfRangeException` for anything else. These members are now called `FullMatrix`, `LineMatrix` and `CharMatrix`, and the shapes are `rectangle` and `circular`. So the old references `Full`, `Line`, `Char`, `Rectangle` and `Ellipse` no longer resolve. The same renaming reaches the MULTI builder and the message editor components, where `GraphicMatrix` and `TwoLine` become `FullMatrix` and `LineMatrix`, and the colour schemes become `color24bit` and `colorClassic`.

I only swap the member names and leave every branch body and spacing value alone. The UI-facing strings "Rectangle" and "Ellipse" also stay, so saved settings and the shape picker keep working even though "Ellipse" now maps to `circular`. Renaming the enums back or adding aliases would just keep two schemes alive. Any other uses of the old names in the project still need a look. A test should check that each shape string maps to the right member, that an unknown name still throws, and that each sign type reaches its own branch.